The maximum number of exercise steps in a protocol is written as the bare literal 12 throughout the code. It appears in the protocol model's loops for counting valid exercises, serializing, deserializing and copying, and in the forms and the test task that size arrays and iterate over steps. The "use two ambient samples" algorithm is likewise checked against a bare 1. These magic numbers make the code hard to read, and any change to the step limit means hunting down every copy. I want one named definition that every place refers to, with no change in behaviour.

Today the protocol model hardcodes 12 in several places. ValidExerciseCount loops i from 0 while i < 12 and returns 12 when no slot is empty. The JSON writer and reader loop i from 1 through 12 and map key number i to Step[i - 1]. The copy routine loops the same way. Uses2AmbientSamples compares Algorithm to 1. Other code repeats the 12 independently: the exercise editor's search for the first empty slot, the three per-exercise concentration arrays in the test task, and the MFLabelCell arrays and clearing loops in two forms. Nothing ties these together. If one of them were changed and the others were not, indexing would break at run time, for example when ValidExerciseCount exceeds the size of the concentration arrays.

I will define the limit and the algorithm value once on Protocol, as named constants, and replace each literal with them. A constant is a better fit here than reading Step.Length. Several fields are sized at initialization, where the size of a protocol instance is not available, and the same number has to hold in the model, the forms and the task. Keeping the loops' existing shapes, both the 0-based and the 1-based-inclusive forms, keeps the bounds exactly as they are now. The JSON keys stay "Exercise1" through "Exercise12".

Some 11s and 2-column or 6-row figures nearby, such as TestResult.Leak and TestResult.PFactor, are sized 11. I leave those alone because they are not obviously the same quantity. Comments that say "12 steps" probably need a look afterwards.

Tests should pin down unchanged behaviour. ValidExerciseCount should return 12 for a full protocol and the index of the first empty slot otherwise. A JSON round trip should preserve all twelve steps under the same keys. Uses2AmbientSamples should be true only when Algorithm is 1.